The build produces compiler warnings and analyzer hints in this activity. A catch clause binds an exception variable that is never used, and a local column count is computed and then discarded. There are also redundant parentheses and a stray double semicolon. We want the file to compile cleanly and read plainly, with no change in behaviour, so that warnings which matter stand out.

I'm looking at the catch around call_load(). It binds the exception as se but never reads it: it only dismisses the overlay and shows the "Unable to connect to database" toast. That unused variable is what produces the warning, so I'll drop the name and keep catch (Exception), which still catches the same thing. In the cart-building loop, columnCount is read from row.ChildCount and never used, because the code picks children 0 and 1 directly, so it can go. Wrapping item.SelectedItem and qtyspinner.SelectedItem in parentheses before ToString() adds nothing. The empty statement after the FindViewById cast in Btnremove_Click is a leftover ";;".

I'm keeping this to pure cleanup. Removing columnCount doesn't touch how rows are read, and the null behaviour of SelectedItem.ToString() stays as it is. The same kinds of cleanup are going into the sibling activities too: unused catch variables, redundant qualifiers and parentheses, and dead locals. That keeps the project consistent. There's nothing new to test. A build with no new warnings, plus the existing cart-submit and remove-row flows working as before, is enough to pin it down.